The plan control and the other forms in this module still refer to the old framework namespace ISH and to the old security types with the LROOE prefix. The framework libraries they build against now expose the same members under TORTERIO, and the security classes now carry the DRARALIO prefix. As things stand the module does not build against those libraries. The control needs to compile and keep working exactly as it does now: loading plans, opening drawings and documents, adding plans subject to the user's permission, and reporting errors. The behaviour itself should stay as it is, and only the references should follow the rename.

At the moment ucPlan holds a plugin manager typed as ISH.PlugInLib.PlugInManager and a data source typed as ISH.XMLStructure.ISHDataSource. It also has a security policy of type LROOESecurityPolicy, which it gets from LROOESecurityProvider.GetInheritedSecPolicy("BrandschutzBuchAddPlan"). The rest of the class goes through the same namespace. It reads settings with ISH.PropertyService.Get, shows errors with ISH.LogHandler.ShowError, flags the viewer through ISH.SessionService.Set, opens documents with ISH.BLL.Documents.DocumentHelper.OpenDocument, and creates the add-plan dialog as ISH.BLL.LROOE.FDoc.

The need comes from the framework rename. ISH is now TORTERIO, ISHDataSource is TORTERIODataSource, and the LROOE security types and the BLL sub-namespace are now DRARALIO. Every fully qualified reference therefore has to follow. Nothing in the logic changes: property keys such as "RKVView.FMSTree.FOLDER_BRANDSCHUTZPLAENE" and "RKVView.Documents.DocServerPath" keep their names and defaults. So do the policy name "BrandschutzBuchAddPlan", the document ids 701 and DOC_WID_PLAN, and the session key "RKVView_ViewerDoc_Foreground".

One alternative would be an Imports alias, or a bare Imports TORTERIO, so that the short names stay untouched. I'm not doing that. Sibling files such as FRundgangedit use Imports for these namespaces, but this file spells most framework references out in full. Rewriting those qualified names one for one keeps the file's current style, keeps the diff mechanical, and avoids any ambiguity where several imported namespaces might expose the same short type name. Keeping ISH as an alias would also leave the old name in place and mislead anyone reading the code later.

The unqualified LROOESecurityPolicy and LROOESecurityProvider references are the spots I need to watch. They resolve through some project-level or file-level import that I can't confirm from here. They become DRARALIOSecurityPolicy and DRARALIOSecurityProvider, and I still need to check that the import which made them visible now points at the DRARALIO namespace. Elsewhere, Dblayer reaches the same types through LROOESecurity.LROOESecurityProvider and Imports LROOESecure, so those get the same treatment. The string constants keep "RKVView", and they must not be touched, because they are stored configuration keys and not namespaces.

Other files in the module use the same references and need the same rename: ucVeranstaltungsbuchDetail, FRundgangedit and Dblayer at least, plus any designer files and probably the project's imported-namespaces list. The constructor signature of ucPlan now takes TORTERIO types. Callers that construct it should already be passing those types once their own references are renamed, but any caller I miss will fail at compile time instead of at runtime, which helps.

There is little behaviour to test here. The real check is that the whole solution compiles with no lingering ISH or LROOE references, and a search for those prefixes should return only string literals, if any. A quick smoke run is still worth doing. Open the control so that New calls CreateWord and reads the folder property. Open a .dwf plan and a numeric document tag. Then trigger the add-plan flow under a user that has the "BrandschutzBuchAddPlan" policy and one that lacks it. That confirms the renamed provider still resolves permissions and the FDoc dialog still receives the doc server settings.